Several methods in the ERP transactions code use throwaway local names that say nothing about what they hold. In this file, SetOSValue keeps the effective menu item id in a variable called iii. The duplicate reference-bill check builds its SQL text in a variable called s1, in both the edit branch and the new-transaction branch. Anyone reading or debugging these paths has to trace each variable to its assignment to learn what it means. The names should describe their contents so the logic reads plainly. Behaviour, the queries and their results must stay exactly as they are.

SetOSValue starts from FMData.MenuItemId and uses BaseMenuItemId in its place when that is greater than zero. It then compares the result with the PurchaseOrder menu item id and sets IsOSByDefault in the header data to true or false. The variable holding that effective id is named iii, which tells the reader nothing. The RefBillNo duplicate check is similar. The edit branch builds an "if Exists … select 1 else select 0" string over dbo.FHeader, filtered on AccountId, excluding the current TransId, and matching RefBillNo with single quotes doubled. The new-transaction branch builds the same string without the TransId filter. Both store the string in s1 and pass it to GetResultFromDB. These are readability problems, not bugs.

I am renaming iii to menuItemId because it holds exactly that, after any base override. I am renaming s1 to query to match the naming already used elsewhere in these transactions, for example the barcode lookup. Each s1 sits in its own branch block, so both can become query without a clash. I thought about extracting a helper for the two near-identical query builders, or about parameterising the SQL. Either would change structure or behaviour, and this work is meant to be a pure rename. I am leaving the string contents, the quote escaping and the handling of res ("0", empty and otherwise) untouched. The same kind of cleanup is going through sibling files (mix, ty, xy, uw, wr, ss), so this file follows that pattern.

No logic changes, so the main check is that it compiles and that no leftover reference to iii or s1 remains in these methods. A test should confirm that IsOSByDefault is true for the PurchaseOrder menu, including when BaseMenuItemId points to it. It should also confirm that the duplicate-RefBillNo check gives the same result as before for both edit and new transactions.